Loading a saved Bridge from a file builds whatever object graph the file describes. A file that names some unrelated serializable type is still deserialized, and objects of that type get constructed and their deserialization callbacks run before the load fails on a cast. LoadBridge should accept only what a saved Bridge is actually made of. Any other type named in the file should make the load fail with a SerializationException before an object of that type is created.

Right now LoadBridge creates a plain BinaryFormatter and deserializes the stream into an object before checking what it got. So the type check, if any, happens only after the whole graph has been materialized, and any [OnDeserialized] hooks have already run. The fix has to act when each type name is resolved. Checking the result afterwards is too late. A SerializationBinder on the formatter is the natural hook: BindToType sees each assembly and type name and can throw before anything is instantiated. I'll resolve the name with Type.GetType and then accept a type only if it is one of ours. That means it lives in the same assembly as Bridge, is a primitive, or is string. Arrays recurse on their element type. Generic types must come from mscorlib's System.Collections.Generic with every generic argument also allowed. That covers the dictionaries, lists and their comparers a Bridge probably holds.

A fixed whitelist of type names would break whenever Bridge's internals change, so an assembly-based rule seems sturdier. I still need to confirm that everything SaveBridge writes falls inside these rules, for example any non-primitive struct such as decimal or DateTime. The test should save and reload a bridge to show the round trip still works. It should then write a file holding a different [Serializable] type with an [OnDeserialized] flag and assert two things: LoadBridge throws SerializationException, and the flag stays false.